The Outlook verification and PST handling code has its user-facing text written inline: log lines for the start, end and mismatch of each check, the item-count error message, the MAPI namespace name, the default PST path template and the junk-folder name "迷惑". The same strings are copied across many places and across the other forms and log helpers. This makes wording changes error-prone and the code hard to read. These literals should each be defined once and shared. The log and error output a user sees must stay exactly as it is now.

The method that compares a migrated PST against the mailbox logs its progress with format strings typed out at each call. It uses "{0} 開始 " to start a check, "{0} 終了! " to end one, "{0} 進行中... " while waiting, and "{0} 不一致 " when the final comparison fails. The description texts are built by concatenation, such as "差分確認 " + folder.Name + " メールアイテム数". The error message "アイテム数に差異があります。ツールオプション画面の設定値を変更して再度実行してください" is repeated in four places, each time with the "{0}:{1}:{2}" alias format. The same pattern also shows up in the Exchange 2013 import form and in the log helper, which hard-codes "HH:mm:ss" and the "Default" listener name.

The problem is duplication, not a bug. If someone rewords the item-count error, they have to find all four copies. If one copy drifts, users see different text for the same failure. The start and end markers are even more spread out, since every check in this file and in the import form uses them. I want one definition per string so that changing the wording means editing one place.

The project already has ApplicationConst, which supplies OUTLOOK_APP for the CreateObject call, so I follow that pattern instead of using resource files or a new localisation layer. Application-level values go into ApplicationConst: MAPI for GetNamespace, OUTLOOK_DEFAULT_PATH for the userdate template, and MEIWAKU_FOLDER for the junk-folder test. Log formats and fragments go into LogConst: LOG_START, LOG_END, LOG_INPROGRESS, LOG_NOT_MATCH, LOG_ALIAS, LOG_COMPARE, LOG_ITEMCOUNT, LOG_SENDDATE, LOG_ATTACHMENTCOUNT and LOG_COMPAREITEM. The error message goes into MessageConst as MSG_ERROR_ITEMCOUNT. In the import form, the message-box texts move into MessageConst, and the log helper uses LOG_TIMEFORMAT and REMOVE_DEFAULT. Resource files would support translation, but nobody has asked for that, and they add more than this cleanup needs.

The risk is in the exact characters. The trailing spaces in "{0} 開始 " and the "! " after 終了 have to carry over exactly. LOG_COMPARE must keep its trailing space, and LOG_ITEMCOUNT, LOG_SENDDATE and LOG_ATTACHMENTCOUNT their leading spaces, because the concatenation around folder.Name relies on them. The PST path template still needs its four placeholders and its escaped backslashes. MEIWAKU_FOLDER must stay "迷惑" so that SearchString skips the same folders. For the wait message "移行用Pstファイル作成待機" I only swap the format strings and leave the text literal, since it is used only here.

I am not changing behaviour. The retry loops stay as they are, as do the retryCount >= 100 check, the unused userdate path, the per-second wait driven by retrytime / 1000, and the Logon call that runs only when a profile name is given. The log helper's time format and listener removal keep the same values and only take them from LogConst now. Once the constants exist, I should search the rest of the project for leftover copies of these literals so that nothing is left half converted.

A test should check the output text, not the structure. For a sample folder name, the start, end and mismatch lines written through WriteLog should match the old strings exactly, including the spacing. The error-log entry should read alias, folder and message separated by colons, as it does today. GetNamespace should still receive "MAPI", and junk folders should still skip the attachment check.